The table model classes under the FentaTro.Doctor model namespaces are noisy and inconsistent. Some files write every number with an explicit cast, such as SystemTypeId = (byte)167, MaxLength = (short)10 and IndexType = (byte)2. Others cast only some fields, so the same kind of literal looks different from table to table. The casts add nothing, and they make the long column and index lists harder to read and compare against the database. I want every table definition to use plain numeric literals in one style. The values each model expects must stay exactly the same.

Each table class fills Columns, Indexes and sometimes ForeignKeys in its constructor through object initializers. The numbers mirror what SQL Server reports: SystemTypeId 167 for varchar, 175 for char and 56 for int; MaxLength as a byte length, with -1 for varchar(max); and IndexType 1 for clustered and 2 for nonclustered. In this file every such literal carries a cast, (byte) on SystemTypeId and IndexType and (short) on MaxLength. Other tables, such as GVA65, GVA121 and CPA51, already leave MaxLength uncast but still cast SystemTypeId and IndexType. So the same kind of value appears in at least two spellings.

The casts are redundant. Given how they are written, the target properties are probably byte and short. C# implicitly converts an int constant to byte or short when the value fits the target range, so SystemTypeId = 167 compiles to the same byte value as (byte)167, and MaxLength = 1000 to the same short. If any property turns out to be wider, the cast was only widening anyway. In both cases the value stored and later compared with the database metadata does not change, which is why I can treat this as a readability change.

I could instead change the property types to int so that casts would never be needed. I won't. That would touch ModelColumn and ModelIndex and the code that reads sys.columns and sys.indexes, and probably the comparison logic that matches model values against what the reader returns. It is a behaviour-level change for a cosmetic goal. Leaving the types alone and dropping only the casts keeps the risk at zero.

I checked the range of each literal. In this file the MaxLength values are 10, 1, 40, 100, 1000 and 4, all well within short. The -1 used elsewhere for varchar(max) is also a valid short constant with no cast. SystemTypeId values of 56, 167 and 175 fit in a byte, and so do IndexType values of 1 and 2. Implicit constant conversion has one useful property here. If someone later types a value that does not fit, such as a MaxLength beyond short's range, the compiler rejects it instead of accepting it. IsNullable, IsUnique, IsPrimaryKey, the column name lists and the foreign key to TIPO_ASIENTO keep their current values. The explanatory comments about byte lengths, varchar(max) and the duplicate unique indexes stay accurate, because the numbers they describe stay the same.

The same clean-up has to cover every table class in the model folders for each version, such as Model_1411000, Model_1701000 and Model_1801000. The goal is one consistent style, and a partial pass would leave the mix that prompted this. The edit is mechanical, but I need to check each file afterwards for any literal that was cast out of range on purpose. Such a literal would fail to compile with the cast as well, since C# already rejects an out-of-range constant cast outside an unchecked context. I expect none.

The main check is that the solution builds. A test that pins behaviour is still worth having. For one or two representative tables, the test should construct the model and assert concrete values. For this table: COD_ASIENTO_MODELO_GV has SystemTypeId 167, MaxLength 10 and is not nullable; FILLER has MaxLength 1000; PK_ASIENTO_MODELO_GV has IndexType 1 and IsPrimaryKey true. A table with a varchar(max) column should also show MaxLength -1. If the comparison run against a reference database reports the same results before and after, the clean-up is confirmed to be neutral.